The ANAF company look-up on the order screen is tested in the wrong place today. PaymentAndDeliveryTests has a test that fills a new client from a stub register file. It only checks the bound row, and it runs against a database without the Saga side, so it never shows that the client reaches the text boxes or gets saved. The check should live with the other order-screen jobs, opened the way users really open the screen, and cover the whole flow from adding the client to saving it.

Right now `TheFiscalCodeLinkFillsANewClientFromTheCompanyRegister` sits in `PaymentAndDeliveryTests`. It points `MFinante.DataFile` at the anaf.xml stub, opens the table with `Masa1()`, clicks through to add a client and types "RO12345674". It then reads `clientiBindingSource.Current` and asserts the name, the reg_com and the stripped code. A second code, "12345666", should produce one message and leave the row alone. The test never looks at the text boxes and never saves. On Mono it also leans on behaviour that doesn't hold. AddNew doesn't move the position. An MDI child that reads its parent's binding context never binds its fields. So checking the bound row is weaker than what a user actually sees.

The realistic version belongs in `OrderScreenJobsTests`, which uses the Saga database, opens the screen as an MDI child of a main window and can answer the save's message boxes. That is where I'm writing the replacement. It types an invalid code first, then a valid one, asserts the fields on the form show "FIRMA DE TEST SRL", and goes on to save. Keeping both tests would mean two copies of the look-up check, and one of them against a fixture that can't do the save.

So in this file I delete the test and take "the company look-up" out of the class summary, which leaves the client on the order, payment, history and deliveries. The other pieces go in alongside this. The form's own handler moves the position to the new row. The forms get a BindingContext of their own. The CLIENTI table gets column lengths so the save can be tested. The new test should pin down the invalid-code message, the filled fields and the saved client.